The RoomTile class has picked up public helpers that gameplay code never calls, among them IsConnectedTo, IsCurrent, IsHovered-style accessors, GetDoors, ReserveCell(owner) and ReleaseCells. Similar leftovers exist in the level data and stats classes. They should be dropped to keep the public surface honest. The dungeon tests that relied on them must still check the same behaviour.

The test file uses RoomTile.IsHovered, IsConnectedTo and IsCurrent. IsHovered finds the room the shoulder input moved to, IsConnectedTo checks that room against the start room, and IsCurrent marks rooms in Snapshot. IsConnectedTo is only a null check plus GetNeighbors().Contains(room), and IsCurrent only returns the private current field. Once these are gone, the test has to reach the same facts another way. Keeping the methods just for tests would defeat the cleanup. I'll read the private hovered and current flags through the test helper Wired<bool>. Its exact behaviour still needs a look, but it probably reads fields by name, which means the string names "hovered" and "current" must match the fields exactly.

For adjacency, Assert.Contains(next, start.GetNeighbors()) states the relation from the start room's side, and it gives a clearer failure message. The null check from IsConnectedTo is not lost, because calling start.GetNeighbors() already fails the test if start is null. The test should still pin down three things: exactly one room is hovered after RIGHT_SHOULDER_1, that room neighbours the start room, and the snapshot lines keep their " current" markers unchanged.